The form's code uses generic local names that say nothing about what they hold. The split parts of a tag report are called `array`, the ListView row contents are also `array`, the close-thread argument is `flag`, and the result of parsing the find settings is another `flag`. When reading the tag-report handlers, the grid-row builders and the find-setting code, you have to trace each one back to work out its meaning. Please give these locals names that describe their contents. Behaviour must stay exactly the same: no change to parsing, grid output, messages or settings.

The same generic names are reused all over the form for unrelated purposes. In Swing_NotifyTagFound and in the two RSSI handlers that call UpdateUID, `array` holds the comma-split fields of a device report: index and uid, or uid and RSSI. In the UpdateUID overloads, the urunokuma-based row builder, the inventory row builders and the target-list insert, `array` holds the column strings for a new ListViewItem. In CloseThreadFunction, `flag` is the unboxed argument saying whether the shutdown was by the user. In the find-settings handler, `flag` records whether both Int16.Parse calls succeeded. A reader has to reconstruct each meaning from the surrounding lines.

This is a pure rename. I pick names by role. `datas` is for the split report fields; it matches the `data` parameter they come from. `subitems` is for the row strings, because that is what ListViewItem's string-array constructor turns them into. `is_normal` is for the close argument, since its true branch shows "turned off by user" and its false branch shows the "turned down abnormaly" error. `parsed` is for the find-setting outcome, which gates the SetFindStepUnit and SetFindThreshold calls. I considered one generic replacement for all of them, but that would bring back the same ambiguity. Extracting a shared row-builder helper would remove the duplication, but it goes beyond what was asked and would be harder to check as behaviour-neutral.

Every rename is local to one method or one lambda body, so nothing outside these methods changes. I still need to check that none of the new names shadows a field or another local in the same scope. The compiler would reject a clash with an enclosing local, but a field named `datas`, `subitems`, `parsed` or `is_normal` would be silently shadowed. That is worth a quick search of the class.

The details that must stay identical are these. In Swing_NotifyTagFound, the two-element array allocation is immediately overwritten by Split; I keep it as is, so nothing changes there. The urunokuma builder allocates Columns.Count + 1 elements while the others use Columns.Count. The inventory builders format the row number as {0:0000} and the others as {0:D5} or {0:D3}. rfidkod is assigned UID before urunokuma runs and is read afterwards. ListViewItem keeps Name = UID in that one builder. None of these should move. The comments already there, about the index,uid format, the catch that drops malformed reports, and the power and distance arithmetic, describe behaviour, not names, so they stay correct.

No other file references these locals, so nothing else needs to change. The designer-generated code and the event wiring are unaffected because no member is renamed.

There is no logic to test. What matters is that the build succeeds and behaviour matches. A report "3,ABC" should still add a target-list row "003" / "ABC". A report with index 0 should still add nothing. An RSSI report should still produce the same formatted meter value with three decimals. A non-numeric find threshold should still skip both setter calls. Closing with true should still show the informational message, and false the error.